The shared libraries this form depends on (the common module, the spread helpers and the user setup record) now live under the pelnodex namespaces instead of the old csp ones. frmJinryoClose still refers to them by their csp names everywhere: the cursor setup in the constructor, the basic time lookup, the holiday count and insert queries, the ini reads, the error message box and the user record field. So the form no longer builds against the current libraries. It should build and behave exactly as before against the renamed libraries.

Today frmJinryoClose reaches every shared helper through a fully qualified csp name. The constructor calls cspModComSpread.modComSpread.SpreadSetCursor(Me). ControlsLoad reads jcbasictime through cspModCommon.modCommon.My_SELECT on the shared myCon and WSREC.DBDir. The holiday code counts kholidays rows for the base year, builds file paths from BasePath, reads the auth entries with IniFile_Read, shows parse failures with Msg and inserts rows with My_EXECUTE, all under the cspModCommon prefix. The UserRecord field is typed as cspVarSetup.clsVarSetup.userRecord.

The need comes from the libraries themselves. The common module is now declared in Global.pelnodexModCommon, and other code in the solution already imports pelnodexModCommon.modCommon, pelnodexModComSpread.modComSpread and pelnodexVarSetup.clsVarSetup and uses pelnodexVarSetup.clsVarSetup.userRecord. Nothing in this form is logically wrong. Every csp-qualified reference just points at a namespace that probably no longer exists, so the compiler stops on each one.

The code suggests two easy alternatives. One is to add Imports for the pelnodex modules at the top of the file and drop the qualifiers, the way the spread user control now calls HkcdRepository without its prefix. The other is an Imports alias that keeps the word csp pointing at the new namespaces. I am doing neither. Unqualified names such as Msg, myCon, My_SELECT and BasePath are generic enough that once modCommon is imported wholesale they could resolve to something else in scope, or read less clearly, inside a form that also touches My.Computer and MySqlHelper. An alias would keep a dead name alive and mislead the next reader. A straight one-for-one rename of each qualifier keeps every call site's meaning obvious and leaves the code otherwise untouched.

Because this is purely a rename, nothing else about the form should move. The SQL text stays the same, including the jbt_usetime = 'Y' filter and the substring(khd_ymd, 1, 4) year comparison. The escaping of the insert values through MySqlHelper.EscapeString, the early Exit Sub when the XML parse fails, and the delete-then-download handling of the ini file under BasePath all stay as they are too. I must not touch string literals that only happen to contain similar letters, such as the remote "cpm" path segment, since that is data and not a namespace. The method signatures should match: My_SELECT and My_EXECUTE in the new module take a connection, SQL text and a database name, as the existing calls already pass. I still need to confirm that SpreadSetCursor, IniFile_Read, Msg and BasePath exist in the pelnodex modules with the same shapes.

The rest of the partial class, probably the designer file and any other part of frmJinryoClose, needs the same sweep, as does any other form still carrying csp qualifiers or Imports. I will search the project for remaining csp references rather than trust that this file was the only one.

For verification, the main check is a clean build with no unresolved csp names. Beyond that, a test should pin down unchanged behaviour. Opening the form with a jcbasictime row marked 'Y' should still fill the four time boxes, and with no such row they should keep their designer values. A year that already has kholidays rows should skip the import. An empty year should insert rows through My_EXECUTE against the same database.